Some names in the level generator and nearby code are cryptic or misleading. Examples are a loop variable called `ud`, a recursive helper called `GetPer` fed by a throwaway local `x`, and a boolean called `consentValue` that really means "is opt-out". These names make the generation and permutation code hard to follow. The code should read clearly without any change in behavior.

Right now the `Generator` loops over the result of `shape.GetFoldableDirections` with a variable named `ud`. For each entry it folds the shape `Value` times in direction `Key`. `GenerateForAllPermutations` stores `list.Length - 1` in a local `x` and passes it to `GetPer`. That method swaps elements recursively, and once `k == m` it builds a level from that ordering of shapes. None of these names say what the code does. I'll rename `ud` to `foldableDirection` and `GetPer` to `GeneratePermutations`, and pass `list.Length - 1` straight in instead of through `x`. I'll keep the swap/recurse/swap-back algorithm exactly as it is, because this is about readability and nothing else.

The same cleanup touches other files. In `Shape`, the public property `_startTiles` gets a PascalCase name, `StartTiles`, so every reference has to change, and callers in other files probably need a look too. In the GDPR consent system, `consentValue` becomes `isOptOut`. Since these are pure renames, the existing tests only need to confirm the same levels and consent values come out, plus a clean compile.